Saving the TCP slot setting accepts any value, even when it is outside the allowed range of 1 to 65000 or is not a number at all. Bad input should be rejected before it is saved. Non-numeric text should count as invalid input, not crash the application.

The save path calls _dosaveslottcp as soon as the earlier check passes, so TextValue is stored without any range check. A validator for the range, _checkinput, already exists, and its comment gives the range as 1 to 65000. I'll call it inside the existing `if (ret)` block, and only save when it returns true. That way an out-of-range value makes the save return false and nothing is written.

There is a problem with wiring it in as it stands. _checkinput uses Convert.ToInt32, which throws on non-numeric text and also on values too large for an int. Once it runs during every save, typing letters would crash the save. Switching to int.TryParse makes those cases simply return false, and I'll update the doc comment to say so. Tests should cover the values 0, 1, 65000 and 65001, letters, and empty text, and check that the save only goes through for valid input.